The _KM SDK cannot read a device's program keys, which are stored jobs with scan, print, send and fax settings. Callers that used Get_ProgramKey_KM have no way to fetch them. It should also read the kept send settings when asked, and return the keys of the requested send group and range with all their nested settings. When there are no keys, it should return an empty list.

The KM class already has readers such as the track-settings one. That one clears the output list, sends through the shared Call helper and then copies the list into the ParaInf mirror field. A program-key read fits the same shape, so I follow it. KeyList.ProgramKey starts as an empty array, so a reply with no keys leaves an empty list and not null. After the call, KeyParaInf is set to KeyList so both fields hold the same data. The request name depends on the request item. I append WireText(ipData.GetKeyType) to "Get_ProgramKey_KM_". This gives one name for the stored keys and one for SendTemporary, and it avoids writing a separate method for each.

The input, output and nested structs, and the two enums, have to exist with XmlEnum values that match the device. Several caller names alias one value, for example ALL, DO_NOT_USE and SPECIFIEDKEY. A test should read one group and check three things. The count must be right. Deep nested fields must come back filled in: original size, stamp position, FTP address and fax timer hour. KeyParaInf must match KeyList.